Invoices issued from the invoice window do not move their counter on. The window shows the next number, but the counter stays put, so the next invoice shows and takes the same number again. An invoice for a chosen series also loses that series, and the number shown does not follow a change of series. Invoices need unique numbers, in turn, from the correct counter.

When the invoice is built, the document gets its date from GetDateEdit1 and its numDoc from GetTextEdit1. That number came from GetNextDocumentNumber, which only reads a SequenceCounter with GetValuePlusOne. Nothing writes the number back to the counter. The chosen series is never assigned to doc.serie either. GetNextDocumentNumber now keeps the counter it read, so saving can move that same counter on rather than work out again which counter applies. Here I call MoveNumberCounterOn after numDoc is set. I then assign doc.serie from the fattureSerie keyed by GetCategoryLookUp().EditValue; when no series is picked, that key is Nothing.

The shown number must match the counter being moved. So a change to _lookUpEdit3, which is probably the series lookup, has to recompute the number through a new handler. Otherwise the window would keep the invoice counter after a series is picked. The delivery path that calls SaveHeader gets the same treatment. Tests should check that two invoices in a row show and store 1 and 2, leaving the invoice counter at 2. They should also check that a series whose counter is at 7 yields 8, keeps its series, and moves only that series' counter.